Decoding Hydrins GP2 messages gives wrong results, or fails outright, when the process runs under a culture whose decimal separator is not a full stop. The sentence always carries numbers like "0.05", but the standard-deviation fields for position, range to bottom, altitude, speeds, attitude and vehicle-referenced velocities are read with whatever culture the host happens to use. Decoding has to give the same values on every machine, whatever its regional settings. The GP1 message has the same problem in its main values and should behave the same way.

Right now the GP2 decode reads each field of the split sentence and passes the raw text to Length.Parse, Speed.Parse or Angle.Parse. None of those calls is given a format provider, so they probably fall back to the current thread culture. The sentence format is fixed and always uses a full stop for decimals. On a machine set to something like German or French, "1.25" either throws or comes back as the wrong magnitude, depending on how the units library handles group separators. Nothing in the sentence depends on locale, so the parse should not either.

The fix is to pass CultureInfo.InvariantCulture to every numeric parse in this block. For Length and Speed I use the overloads that take a provider before the unit, so the explicit unit arguments stay in place: metres for range-to-bottom and altitude, and metres per second for the east, north, vertical and Xv1/Xv2 speeds. The latitude and longitude standard deviations keep no explicit unit, as they have today. The speed-through-water standard deviation also stays without a unit, to match the group 1 value, as the existing comment says. I add the System.Globalization using for this.

Attitude needs more care. Angle.Parse is called with only the string, and I'm not relying on it having a provider overload. I'd rather build the three values with the Angle constructor, which takes the text, a culture and an AngleUnit. That forces me to state the unit, and heading, roll and pitch standard deviations are degrees, so I pass AngleUnit.DEG. I still need to check what unit Angle.Parse assumed by default. If it was already degrees, this changes nothing numerically. If it inferred the unit from a suffix or used radians, values will change, and that needs calling out. An alternative is to set the thread culture around the whole decode. But that is global state, it leaks to other threads' expectations, and it hides the intent, so explicit providers at each call are better.

The GP1 decode has the identical pattern and gets the same treatment. Latitude and Longitude there are built from strings through constructors, and those also need the invariant culture. Heading, roll and pitch there move to the Angle constructor with degrees as well. Other sentence parsers in the same namespace probably share the habit and deserve a look, though this change is scoped to GP1 and GP2.

Edge cases: empty or malformed fields still throw, just as before. The existing comment notes that a failure partway through leaves some fields already overwritten while the message stays undecoded. Fixing the culture does not change that ordering. Negative values and values with leading zeros should parse identically under the invariant culture. I should also check whether the invariant culture and the current culture treat a thousands separator differently in the Length and Speed parsers. A stray comma in a field should be rejected, not silently read as grouping.

The tests should decode a known GP2 sentence and a known GP1 sentence with the current culture set to one that uses a comma decimal separator, such as de-DE. They should assert every standard deviation, or main value, against the expected number and unit, including heading, roll and pitch in degrees. Running the same sentence under the invariant culture should give equal results. That pins down both the locale independence and the attitude unit, so a later change to Angle.Parse defaults cannot move the values unnoticed.